The guidance marker is appended after a node's path signature, as in `PathSignature + marker`, yet the branding constant is called a "prefix", and the comments say the same. That misleads anyone reading or changing the guidance HTML code. The marker should carry a name that matches where it actually goes, the end of the signature. Behaviour must not change.

Right now the code reaches the marker through `Branding.GuidanceNodePrefix`, but both lookups join it onto the end of something. The `GetElementsByName` lookup for the parent's evaluation element uses `node.Parent.PathSignature + Branding.GuidanceNodePrefix`, and the `parentTag` built in the insertion routine uses `node.PathSignature + Branding.GuidanceNodePrefix`. The element also gets blanked through `ReplaceHTML` before the nodes are replayed. So the name says "prefix" when the marker is really a suffix. I'll rename the constant to `GuidanceNodeSuffix` and not reorder the concatenation. Reordering would change the element names written into the HTML and break any documents that already exist.

The `Branding` class is not in this file, so the constant has to be renamed there too. I also still need to check every other place that references `GuidanceNodePrefix`, because any I miss will stop compiling. I'll fix the comment near the `ReplaceHTML` call so it says "suffix". The string value itself stays the same, so the generated element names don't change. A test should check that a tag built from a known signature still finds the same element it found before the rename.